When a user logged in to MySQL/MariaDB opens one of the SQL-Server-only asset screens from the main menu, the form's Load crashes before anything shows. The screens should open and show their usual error message when a SQL Server call fails. Repeated View Report clicks should also stop piling up parameters.

Right now the form's Load assigns d.getSqlConnectionString() to sqlconn.ConnectionString unconditionally. When the selected server is MySQL, that string is one SqlClient cannot parse, so the assignment throws inside Load and the form never appears. I'll only assign it when My.Settings.selectedServer is "SQL Server". Otherwise sqlconn stays without a connection string, and the later Fill calls fail inside their existing handlers, which show a message instead of crashing. The alternative is wrapping Load in a try/catch, but that would hide errors too broadly. The same line needs the same guard in AST03 through AST08 and AST01_OFFLINE.

Separately, the View Report handler calls AddParameterWithValue for @ASSET_TYPE, @DEP_CODE and @STOCK_DATE on every click. Since the report instance is reused, the parameters probably accumulate. I'll call ClearReport() first. Tests should open each screen through main's menu on MariaDB without an exception, and should check that the offline XML check still works.